Building the SQL filter from a price-add relation crashes with a null reference when the relation has a price mechanism but no gold type, or a gold type but no price mechanism. Either field may be left unset, so the filter should just leave out the missing part and still apply the other one.

In this part of the SQL builder, when the price mechanism is the JTJJ one, the code calls ToUpper on GoldTypeId to compare it with the TZJT category item. If GoldTypeId is null, that call throws. Later, the gold-type branch checks GoldTypeId.IsNotEmpty() and then calls ToUpper on PriceMechanismId. If only a gold type is supplied, PriceMechanismId is null and that call throws too. Both cases are valid input.

The smallest fix is the null-conditional operator on both ToUpper calls. A null GoldTypeId then compares unequal to the TZJT constant, so the JTJJ path falls through to its other branch. A null PriceMechanismId compares unequal to JTJJ, so the gold-type filter is appended. I prefer this to extra guard blocks because the outcome I want is exactly what comparing null with a non-null constant already gives. The earlier PriceMechanismJTJJ comparison probably sits under its own emptiness check, but that still needs a look.

The test should pin both cases. With only the JTJJ mechanism, the output should start with the mechanism filter followed by the CategoryItemId != TZJT clause. With only GoldTypeId "G1", the output should start with the GoldTypeId filter and bind @RelGoldTypeId to "G1".